Two things are wrong with the Kamaz truck. Repairing it can save the old, pre-repair damage to PlayerPrefs, so the repair does not stick across sessions. Its six wheels also keep the mud look after it drives from dirt back onto normal ground. Repair should save the real current damage, and clean ground should show clean wheels. The other trucks should behave the same way.

Remont sets repairNow and then saves the script's damagecarC10 field to "damagecarC10". Judging by the sibling scripts, that field is a cached copy that is refreshed only in Update. If the caller resets the controller's damage just before calling Remont, the cache still holds the old value, and that stale number is what gets saved. The controller's damageint is already what Remont checks against 1000 to decide whether to restore engineTorque. I will save carController.damageint instead, which keeps the saved value and the torque check reading the same number. It is probably better to save directly than to refresh the cached field first, because every other vehicle script has the same pattern and the direct read keeps the fix small.

For coating, the CoatingM 1 branch puts dirt textures on wheel1 through wheel1_6. The CoatingM 0 branch only resets Coating and maxspeed, so the dirt stays. I will set WheelClear on all six wheels in the CoatingM 0 branch and update the nearby comment to match. This reapplies the textures every frame, which matches how the dirt is already applied. It also creates a material instance per renderer through .material, the same as the existing branch does.

A test should repair right after zeroing damageint and check that the saved value is 0. A second test should switch CoatingM from 1 to 0 and check that every wheel's _MainTex is WheelClear. The same two edits are needed in the other vehicle scripts.